In the belt-placement loop of the star-system generator, the local that holds a belt's orbital radius is called `bradius`. The name is cryptic next to its neighbours (`beltRadius` would read naturally beside `beltAfter` and `beltTint`). It should get a clear, descriptive name so the code is easier to read and maintain. Generated output must not change.

Inside the loop over belts, the code picks a gap index k from `outerLanes` and `beltCount`. If k is positive and `beltAfter.Add(k)` succeeds, it stores in `bradius` the midpoint between lane k-1's outer edge (`laneFinal[k - 1] + laneFp[k - 1]`) and lane k's inner edge (`laneFinal[k] - laneFp[k]`). Otherwise it pushes `lastLaneFp` out by 5 and uses that. The value then feeds the `Radius` of the new `StarMapBelt`. The logic is fine. Only the name `bradius` is unclear, and it sits beside `beltAfter` and `beltTint`, so `beltRadius` matches the surrounding naming.

I am renaming only. The declaration, both assignments and the single read in the `StarMapBelt` initializer all change together. The variable is scoped to the loop body, so nothing outside this method is affected. I am not touching the placement arithmetic or the fallback step, to keep the change purely cosmetic. A regression check only needs to confirm that belt radii and seeds for a fixed system seed are identical before and after.